The UI tests do not cover two activity tab pages. The first is the charge page in WinTencentActivity, whose button should open the charge window. The second is the double-exp page in WinMergeActivity, which should show its q_activities description and request the event's times for activity 10022 using message 700014. A regression in either page could go unnoticed. I want a test that opens each window, reaches the page, and checks what it shows and does, and that leaves no windows open afterwards.

The tests in this file already drive windows through shared helpers. Open, Until, Click, Page, WaitFor, Sent, Text and Close cover opening a window, waiting for it, clicking a path, finding a page, checking an outgoing message, reading a label and cleaning up. Neither the Tencent charge tab nor the merge double-exp page is exercised. I am adding one fact that reuses these helpers rather than writing new infrastructure. It loads q_global, q_item, q_systemmessage and q_activities, resets V_ActivityOpenConfigDB, and enters as player 9541 through GrowthActivityJobTests.EnterAs, probably because the activity windows need a live player and the open-config state.

For Tencent, I wait for V_IsEffectFinish before clicking so the tab button is not clicked mid-animation. The click goes to Activity2's TabBtn. I then resolve PanelTencentActivity2, click m_ChargeBtn and wait for WinChargeActivity. The close sits in a finally block so a failure does not leave both windows open and break the merge half or later tests.

For merge, the request is presumably sent when the page opens, so the Open and Page calls go inside the Sent<ReqActivityReceiveAwardMessage>(700014, …) callback. The test asserts that activityId is 10022 and that m_DescLab reads the two-line q_activities text with its newline. Because merge is assigned inside the lambda, the assertions run after Sent returns, in a separate try/finally that closes WinMergeActivity. The test pins down three things: the charge window really opens, the right activity id is requested, and the description text matches exactly.